Building a level from a picture has two problems. When a row reaches the last column, wiring the upper-right neighbour reads past the end of the node grid and throws, so a picture that fills every cell, the last column of odd rows included, fails to load. The check that stops three same-coloured balls from touching when a colour is drawn also goes wrong. It counts visits along paths instead of distinct balls, so a cycle between neighbours makes a harmless pair look like a run of three. The result is needless redraws and fewer pairs. Level loading should work for full pictures, and the check should count each ball once.

Right now TrySetBallType sets the type and calls TypesFound(type, 3). TypesFound checks that this node has the same type. Then it walks TL, TR, L, R, BL and BR in turn, decrementing maxType and stopping when it reaches 0. Nothing remembers which nodes the walk has already passed through. In a hexagonal grid neighbours form triangles, so A reaches B and B can reach A again. Two touching balls of the same colour can then use up the budget of 3 between them, and the type is rejected even though no run of three exists. The doc comment already admits this: it counts visits, not distinct balls.

My fix is to pass a HashSet<BallNode> through the recursion and return maxType unchanged when visited.Add(this) fails. That way each cell is counted at most once, and the "fewer than 3" rule means three distinct cells. TrySetBallType gives each attempt a fresh set. A depth limit or a parent pointer would not cover this, because the cycles run through triangles as well as straight back to the node just left. A visited set is the simplest correct choice, and the grid is small. I'm putting the Add last in the condition so that a mismatched type never marks the node as seen. The redundant second `BallType == null` stays as it is. Both doc comments need updating so they say "cells".

The crash is in the row-linking code. It reads Nodes[x2 + 1, y - 1] without checking, and at the last column x2 + 1 equals the first dimension, so the read throws. I'll guard it with Nodes.GetLength(0) and set TR to null at the edge. Then I'll link BL back through node.TR instead of indexing the array a second time.

The tests should load a picture that fills all 7×12 cells, with every node non-null. They should check that every node has at most one same-type neighbour, and that at least one node has exactly one, so pairs really do occur. The same visit-versus-distinct problem probably shows up in Ball.GetInnerJoinBalls, the electro walk, which can add an Id twice. Its callers and its test need a look too. The change to ConvertToLevel, from rounding to truncation, is separate, but it probably belongs alongside this work.